The coordinates lookup against the SAC catalog reads its query results through a variable named `result2`. The name suggests an earlier `result` that doesn't exist. Rename it to something descriptive so the method reads clearly. Behaviour should not change.

The method runs a single query against SAC, matching either OBJECT or OTHER, with a limit of 1. It reads the first row, if there is one, into a dictionary with "ra" and "dec" keys. An unknown object gives an empty dictionary. The data reader is called `result2`, yet there is no first result in this method. Someone reading it would probably look for a missing earlier query. I'm renaming it to `reader`, which says what it is. I'm keeping the `using` declaration, the parameter binding and the empty-dictionary behaviour for unknown objects as they are.

The same cleanup is going through the other repositories. There I'm removing entity objects that `load` methods create and never use. I'm also removing a duplicated `ExecuteNonQuery` in the task repository and renaming `idTask` to `idHow` where it loops over how ids. Those are separate edits. This file only needs the rename. The behaviour stays the same: a known object returns both RA and DEC, and an unknown one returns an empty dictionary.